The fever-skill damage code in Baron is cluttered with redundant float casts and extra parentheses, which makes the simple "fixed share of max HP" rule harder to read. The comment on the damage-over-time call also says its 40 and 0.5 arguments are unnamed instead of explaining them. Please tidy this up for readability without changing any damage numbers or timings.

Right now the three fever cases in Baron (FeverFire, FeverLighting, FeverSword) compute damage as (int)((float)data.hp * (0.3f)), with 0.2f and 0.1f in the other two. Each expression appears twice, once to subtract from mCurrentHp and once for HpBarAndDamageFont. data.hp is probably an int, and multiplying an int by a float literal already promotes it to float. So the explicit (float) cast and the parentheses around the literal add nothing. Dropping them to (int)(data.hp * 0.3f) gives the same value and the same truncation. If data.hp turns out not to be an int, I need to check that the result still matches before I simplify. I am keeping the expression duplicated rather than pulling it into a local, so the edit stays small and matches the cleanup in Monster, where the this.data qualifier is also being dropped.

The comment above mPlayer.DotDamage(18 + mAddPower, 40, 0.5f) currently says that damage per tick grows with mAddPower and that the two trailing arguments go in unnamed. I read DotDamage's parameters as a tick cap and an interval, so I will describe them as at most 40 ticks, one every 0.5 s. Before writing that as fact, I should confirm it against DotDamage itself. No behaviour changes here. A regression check should confirm that a fever hit on a Baron with hp 1000 still deals 300, 200 and 100.